The boss battle routine in namespace mm uses generic local names such as num, flag, obj and obj2 through obj6. They say nothing about what each value is: an attack-choice roll, a keep-dashing decision, the position a caught player is pinned to, a walk target, or a side offset for the warp. The existing comments already explain the logic, but the names fight them, so the code is harder to read and review. I'd like these locals to have names that say what they hold, with the battle behaving exactly as before.

The attack-selection code rolls base.Randi(100) into a local called num. It picks S_ProcAttackWeak below 35, S_ProcAttackStrong below 50, and otherwise falls through to the warp attack. The dash phase starts a bool flag from BtlUtil_CheckIntoDisplay(this._obj, 192) and forces it true when the boss is still short of 512 on the side it is heading for. When the flag is false, it moves to phase 10. Several catch phases each copy this._obj into a Vector3, named obj, then obj2 through obj5. Each one shifts x by 216 or 72 depending on Orient and raises z by 96, 336, 240 or 8. The result goes into battlePlayer.ScreenPosition and ZOffset. The walk-back phase builds obj6 as a target 192 inside the clip field edge and passes it to S_SetMoveNext. The warp phase stores ±240 in a float num and uses it for placement, the mirror fallback, and the voice-line choice.

None of this is wrong. The names just don't match the comments next to them, which already say "roll", "keep dashing", "pinned", "walks to" and "random side". The numbered obj suffixes also suggest the values relate to each other, and they don't. Each catch block is its own scope.

I'll rename each local after its role: roll, keepDashing, catchPos, movePos and sideOfs. The five catch blocks can all use catchPos because each declaration sits in its own if block, so the name doesn't clash in C#. I should still check that the enclosing switch cases don't share a scope at the level where these are declared. They are inside separate `if (this._Flag_isCatch ...)` bodies, so they are fine. The two num locals also live in different methods or blocks, and they become roll and sideOfs, so no collision remains. Before settling on sideOfs I'll make sure no field with that name exists on the class. It would be shadowed, not an error, but it would still be confusing. The same goes for roll, keepDashing, catchPos and movePos.

I considered pulling the repeated catch-position code into a helper that takes an x offset and a z offset. It is the obvious duplication here. I'm holding off because this task is naming only, and a helper changes structure, which makes the change harder to verify line by line. The offsets also differ per phase in ways the comments document in place. A rename stays purely mechanical, while a refactor is better done separately.

The edge cases are about keeping behaviour the same. Every use of a renamed variable has to be updated together. That matters most for sideOfs, which appears in the initial placement, the negated fallback `ply_x - sideOfs`, and both sign checks for the voice line. For catchPos, each block has to keep its own offsets: 216/96, 72/336 twice, 216/240 and 216/8. In the dash check, both the initial assignment and the forced-true branch have to use keepDashing. Nothing outside this file refers to method locals, so no other file needs to change.

For testing, behaviour shouldn't change at all, so it's enough that the project compiles without new warnings or shadowing diagnostics. If a test harness can seed Randi, a check that the same seed gives the same choice among weak, strong and warp would pin the roll thresholds. A check that the caught player's ScreenPosition and ZOffset match for each phase and orientation would pin the catch offsets.